Calling ToDateTimeOffset on a DateTime of Local kind fails whenever the machine's time zone is not UTC. It should work for local times and give a zero-offset value for the same instant, so that callers passing local times stop failing.

The method first returns DateTimeOffset.MinValue when the UTC form of the date is at or before the minimum. Otherwise it builds a DateTimeOffset from the raw DateTime with a zero offset. The doc comment already admits the problem. The DateTimeOffset constructor requires that a Local-kind DateTime's offset match the local zone's offset, so a zero offset throws outside UTC. Dropping the Kind is not enough, because 15:30 local would become 15:30 UTC and shift the instant. The right step is to convert a Local value to UTC before building the result. Utc and Unspecified values go in unchanged, as they do now, and the MinValue guard stays as it is. The doc comment needs rewording to match.

A test should pin the instant, not only check that no exception is thrown. With TZ set to Europe/Berlin and the cached zone data cleared, 2024-03-05 15:30 local should give a UtcDateTime of 14:30. The test must restore TZ and clear the cache again afterwards. The existing assertion that DateTime.MinValue maps to DateTimeOffset.MinValue should keep passing.